The quest list code and the classes around it use short, generic local and parameter names: `ctrl` for the list's scroll bar, `n` for the hit code from a quest row, plus `ret`, `s`, `k`, `ka` and `str` elsewhere. Whoever reads the press/release logic has to keep in mind that `n` means "which part of the row was tapped" and not a count or an index. The ask is to give these variables descriptive names, so the hit-testing and scroll-bar setup read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In CtrlQuestList the constructor builds a CtrlScrollBar into a local called `ctrl`. It sets bounds, notify, `bVetical` and the link to `scrollMgr`, then adds it as a child. `onPressed` and `onReleased` each store the result of `list[i].inBound(px, py)` in an int named `n`. That value is a hit code. `QuestRow.inBound` returns 0 for no hit, 1 for the icon when the quest is completed, and 2 for the icon otherwise. `onReleased` also checks for -1. `onPressed` records the row index in `nPressed` and returns true only for a positive hit. With names like `n` and `ctrl` the reader has to go back to `inBound` to learn what the numbers mean.

I'll rename `ctrl` to `scrollBar` and `n` to `nHit` in both handlers. `nHit` follows the `n` prefix convention this class already uses for `nPressed`, `nNotificationID` and `nID`. I'm keeping `nHit` as a bare int rather than turning the codes into an enum or named constants. That would be a bigger change: it would touch `QuestRow.inBound`'s signature and every caller, and the goal here is naming only. For the same reason I'm leaving the Korean comments and the `bVetical` spelling alone, since `bVetical` is a field on CtrlScrollBar and not mine to rename.

To keep the vocabulary consistent, the local `ret` in `QuestRow.inBound` becomes `nHit` as well. The `s` parameter of QuestRow's constructor and `Rebuild` becomes `strSubTitle`. CtrlGameMain's `k`/`ka` become `key`/`action`, and CtrlDescription's `onPaint(string str)` becomes `strText`. All of these are locals or parameters, so no caller has to change. C# callers could in principle pass named arguments. That's probably not done here, but a search for `s:` or `str:` is a cheap check.

Nothing functional moves. The comparisons `> 0`, `== 1`, `== 2` and `== -1`, the `break`/`return` flow, and the `nPressed` assignment stay byte-for-byte equivalent. Each renamed `nHit` in `onReleased` is still declared inside the loop body, so it doesn't shadow anything. The project needs to compile, and a quick manual pass on the quest list is enough: tap a row icon and a completed row, and drag the scroll bar. Existing press/release tests, if any, should pass unchanged.